The IL2CPP interop wrappers for the PlayFab request and response classes, such as ListMembershipOpportunitiesRequest, cast `this` explicitly to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` with its fully qualified name every time they pass it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The cast appears in constructors and property getters and setters. It makes already long lines hard to read and to review, and it adds nothing, because these classes already derive from that base type. The call sites should pass `this` directly, and behaviour should stay exactly as it is.

Today the constructor of ListMembershipOpportunitiesRequest, and the getter and setter of its Entity property, each get the native pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` after an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. The class derives from `PlayFab.Internal.PlayFabRequestCommon`, which probably derives from `Il2CppObjectBase`, so an implicit reference conversion already exists. That makes the cast pure noise. The same pattern repeats in the sibling request and response wrappers, such as ListGroupMembersRequest and ListGroupInvitationsResponse, so I want to fix all of them the same way.

I will drop the cast only where the argument is `this`. In the setter, the value passed to `Il2CppObjectBaseToPtr` goes through `(object)` and then the base cast. I am leaving that one alone, because the property's type may not convert statically, and removing it could change overload resolution or fail to compile. If `Il2CppObjectBaseToPtrNotNull` has only the one overload that takes `Il2CppObjectBase`, the call binds the same way and the generated IL should be unchanged. I still need to check for other overloads, for example one that takes `object`, which could capture the uncast call.

Beyond this file, every wrapper with the same `this` cast pattern needs the same edit, and I will keep each one mechanical. A test should pin down that behaviour has not moved. Constructing each request should still run the native constructor, and `RaiseExceptionIfNecessary` should still surface any failure. The getter should still return null when the native field is zero. Setting a key and reading it back should round-trip through the write barrier, and assigning null should store zero.